The tile brush placer in the map generator uses placeholder local names such as num, num2 and array in its neighbour-matching check and in ApplyBrush. Anyone reading or debugging the placement logic has to work out what each variable holds: which is a neighbour coordinate, which is a merged-cell index, and what the returned grid contains. The variables should have descriptive names so the code explains itself and is safer to change later. This is a readability cleanup only. Tile matching, parenting and the returned GameObject grid must behave exactly as they do today.

In the pattern-matching loop, num and num2 hold i + x - 1 and j + y - 1. These are the map coordinates of the neighbour that pattern cell [i, j] refers to, offset so the pattern's centre lands on (x, y). They are bounds-checked with MathUtils.IsOutOfBounds and then compared against neighbourTileRule for both Match and DontMatch rules. In ApplyBrush a second pair, also called num and num2, holds i / 5 and j / 5, which index mergedCellsGrid to choose a parent transform. The same name meaning two different things in nearby methods is the real confusion here. The array variable is the grid of instantiated tiles that the method returns.

I'll rename the neighbour coordinates to neighbourX and neighbourY, which fits the existing neighbourTileRule. The merged-cell indices become cellColumn and cellRow, and the result grid becomes placedTiles. I considered pulling the magic 5 into a named constant. That would go beyond a pure rename, and I don't know where else that cell size is assumed, so I'm leaving it as is. The expressions themselves stay the same, including the integer division and the - 1 offset. No signatures change, so no caller needs updating.

The thing to watch is that every use gets renamed consistently. That means both the out-of-bounds check and both mapData index expressions in the matching loop, plus the assignment and the return in ApplyBrush. All the changed names are locals, so nothing outside the methods can depend on them. A test should pin down that behaviour is unchanged. For a small fixed mapData and brush, ApplyBrush should return the same tile placements and parents as before, including pattern cells that fall outside the map and tiles skipped because replacedTiles is set.